Turning TIFF output on or off for a minilab currently wipes that minilab's other option bits, such as verify-printed. Also, TIFF reads as off whenever any other option is set. Toggling TIFF should change only the TIFF setting and leave every other option as it was.

The save path in the SQLite layer overwrites Options outright. Enabling TIFF assigns 0x0400, which drops every other flag. Disabling it assigns 0, which clears everything. GetTiff compares Options to 0x0400 with exact equality, so a minilab that has TIFF plus any other bit reads as no TIFF. The settings loader already uses HasFlag on MinilabOption.EnableTIFF, so the two readers disagree. I will make the write a bitwise OR when setting and an AND with the complement when clearing. I will make GetTiff mask before comparing, which matches the loader, and update the comment that contrasts the two. Options can be null: the set branch coalesces it to 0, and the clear branch's lifted AND simply leaves null as null.

The existing workstream test should set MinilabOption.VerifyPrinted before saving. After turning WriteTiff back off through the view, it should check that WorkstreamAllSettings reports TIFF off and that HasOption still sees VerifyPrinted.